CSV export produces malformed fields when a value contains a double quote but no comma or line break. The quote is doubled, but the field is not wrapped in quotes, so parsers misread it. Such values should come out as valid, quoted CSV fields.

Right now HandleSpecialChars doubles every embedded double quote. It then wraps the value in quotes only when encloseInDoubleQuotes is true and the string contains one of the entries in specialChars, which today are a comma, "\r\n" and "\n". A value like 5" ruler therefore becomes 5"" ruler with no surrounding quotes. Per the usual CSV rules, a field that contains quotes must itself be quoted. Otherwise readers treat the doubled quote literally or fail.

The simplest fix is to add a double quote to specialChars so the existing Any/Contains check also triggers on quotes. The check runs after the doubling, and a doubled quote still contains a quote, so the order doesn't matter. Callers passing encloseInDoubleQuotes false keep their current behaviour: doubled, not wrapped. I'll update the comment to match. A test should show that a value with only a quote comes back wrapped with its quotes doubled, and that plain values stay unwrapped.